The pipe lumping code needs to switch a junction to another type for a while and later switch it back. For example, it may treat a junction between two pipes of one diameter as an area change, then restore it as the valve or branch it really is. Today the only way to change a junction's type throws away the old type object and builds a fresh one, so the original data is lost. The lumping should be able to move a junction between types it already holds without losing anything. The lumping code also needs names for the junction type numbers and settings it checks.

Right now `InitializeJctType` calls `ReleaseInternalType`, sets `JctType`, and then runs a long Select Case. Each case does the same thing: it makes a new object of that type into its own field (`mvarBranch`, `mvarValve`, `mvarPump` and so on) and points `mvarInternalType` at it. That is the only path from a type number to the matching field. So any code that wants a junction to act as another type has to go through a release and a fresh build. For the pipe lumping this is wrong, because it has to put the junction back afterwards with its data whole.

I want the mapping from type number to field written once. A private `JctTypeObject(TypeNumber, Create)` returns the junction's object for that type and makes one only when the field is empty and `Create` is set. `InitializeJctType` then reduces to a call with `Create` True, and its existing Nothing check keeps working. A second public entry, `SetInternalToJctType`, points `JctType` and `mvarInternalType` at an object the junction already has, or at a new one when asked. It returns -1 on success and 0 when there is nothing to point at. The obvious alternative is a second Select Case that only looks objects up, but that would leave two 25-case lists that could drift apart when a type is added.

Edge cases matter here. When `Create` is False and the junction has no object of that type, the function must return 0 before touching `JctType`. That way a failed switch leaves the junction exactly as it was. For a type number no case matches, both paths get Nothing. `InitializeJctType` now assigns Nothing to `mvarInternalType` explicitly rather than leaving it as whatever the release left behind, then exits. `SetInternalToJctType` deliberately does not release anything and does not resize the pipe arrays: it is a view switch, not a re-initialisation.

One thing still needs a look. `InitializeJctType` used to always build a fresh object. Now it reuses any object already in the new type's field. If `ReleaseInternalType` only clears the old type's field, a junction that already holds an object of the new type (say from `SetObjWithAllJctTypes`) would keep that object's data instead of the type's initial data. That would contradict the summary comment. I need to check that `ReleaseInternalType` clears enough, or clear the target field before the call.

The lumping code elsewhere refers to names that have no definitions yet, so I add small enums for them:
- `jctTypeConstants`, for the boundary-flow branch, the valve, and the one the comment calls an area change (its name, notch, is unclear to me).
- `condSimOpen`, for a junction the solver holds fully open.
- The in/out flow position.
- Reference pressure as head or pressure.
- `FlowBackward` for a controlled pump.

Each carries a comment giving the meaning of its values. Other files gain their own pieces for the same work, such as a pipe routine that undoes combined losses.

Tests should pin these behaviours down. `InitializeJctType` must still give every type a non-null internal type of the right class, with the pipe arrays sized as before. Switching a junction to a type it lacks, with `Create` False, must return 0 and leave `JctType` and the internal type unchanged. With `Create` True it must return -1 and a new object. Switching away and back must return the very same object with its fields intact. Finally, re-initialising to a type whose field is already filled must be checked against the expected initial data, given the open question above.